The web admin test suite never checks that the notifications listing only returns news that has already been published. A regression could expose future-dated items or drop current ones. Add coverage so that an admin listing all notifications sees only the news whose publish time has passed.

The tests in WebAdminTests sign in through the fixture and read JSON from the endpoints. Nothing exercises the notification API under /en-GB/notification-api/notifications against real data, so I want a test that seeds the News table directly. I use TestDatabase.TestDatabase.Use() and an NpgsqlConnection rather than going through an admin create endpoint, because the publish times need to sit relative to the database clock. That gives rows two hours and one hour in the past, and one a day ahead. Inserting with now() and interval arithmetic keeps me clear of client/server clock skew.

The rows mix the types 'News' and 'Warning', and I query with type=All, so the type filter shouldn't hide any of them. The expected count is 2, which pins down that PublishBegin in the future excludes a row. I still need to check whether other tests share this database and could add their own news rows. If they do, the exact count becomes fragile.